The generated Tendering view for the current currency description breaks when the model has no current currency set. The same happens when the currency has no code object. The field should show an empty description in both cases instead of failing, so the page still renders.

Right now the Value of this display field is built from Model.CurrentCurrency.Value.Code.HasValue. That means the code reaches through CurrentCurrency.Value and then Code before checking anything. CurrentCurrency looks like a nullable-style wrapper with HasValue and Value. If it is empty, reading Value probably throws, or yields null and leads to a null reference. Code is also read with no null check, so a currency with no Code object fails the same way. Only the inner Code.HasValue is guarded today.

I'll extend the condition itself: CurrentCurrency.HasValue, then Code != null, then Code.HasValue. Short-circuit evaluation keeps each step safe, and the string.Empty fallback stays as it is. Guarding earlier in the controller would touch more of the generated code for no gain. I won't guard the CurrencyRefDataCache lookup, because an unknown code is a separate issue. Other generated controllers probably use the same pattern and need a look. A test should render this with an empty CurrentCurrency, a currency with a null Code, and a valid code, and expect an empty string, an empty string, and the cached Description.